Stopping the Paratext Live listening service does not work on current .NET runtimes. Shutdown depends on aborting the listener thread, and those runtimes no longer support thread abort, so closing the service can throw instead of ending the listener quietly. The listener should stop cleanly when asked: close its socket, log that it stopped, and leave no stray thread blocked on the port. The restart warning shown when the socket cannot be opened should also still build against the current name of the alert's OK button.

Right now `AbortProcess` calls `listener.Abort()` and then sends an empty packet to the local port so the blocked `ReceiveFrom` returns. The listening loop catches `ThreadAbortException`, closes `listeningSocket`, logs that the service stopped, and calls `Thread.ResetAbort()`. Both `Abort` and `ResetAbort` are unsupported on newer .NET, so this path fails there. The alert also uses `AlertButtons.OK`, and it has to follow the enum member's current name, `Ok`.

The empty packet already wakes the thread, so I don't need to interrupt it from outside. I'll have `AbortProcess` set `listener` to null before it sends the packet. In the loop, right after `ReceiveFrom` returns, the thread checks whether `listener` is still `Thread.CurrentThread`. If it isn't, the thread throws `ThreadInterruptedException` itself, and the existing catch handles it in place of the abort exception. That keeps the socket close and the "Listening Service stopped" trace in one spot. I prefer this to a separate stop flag because it also covers a new listener starting before the old thread wakes: the old thread sees it has been replaced and leaves. A real `Thread.Interrupt` would also end up in the same handler.

There are some edge cases. If a genuine question arrives after `listener` is nulled, the thread drops it and stops, which is acceptable. `listener` is written on one thread and read on another, so whether the field needs to be volatile still needs a look. Whether the catch could close a socket a newer listener is using also needs a look. A test should start the listener, call `AbortProcess`, and check that the thread ends and the stop message is logged, with no platform exception.